The message header code indexes raw byte positions with bare numbers, such as byte 47 for the reserved byte and offset 6 for the CRC. These should be replaced with the named header field positions, so the header layout lives in one place and stays readable and consistent.

Right now the receive path reads the reserved byte as msg.ByteData[47]. The send path copies the CRC into data at offset 6. Both numbers are header layout facts written inline. Elsewhere in the project we are already swapping magic numbers for named values: command IDs become MSGCOMMAND_T2S members and OP_Language becomes Languages.Unknown. So these two spots should use the MSGHEADER_FIELD_POS enum with casts to int, namely pos_Reserved and pos_CRC.

This only holds if pos_Reserved really equals 47 and pos_CRC equals 6, so I need to check the enum values first. Otherwise protocol detection or CRC placement silently breaks. The comments still mention "byte 47" and "bytes 6 and 7". The Util.CalCRC(data, 8) length argument is also still a literal and probably deserves its own look. A test should round-trip an encoded header and confirm the CRC lands at the same offset and that the reserved-byte check still accepts valid frames.